The installer's command-line handling misbehaves. Help or silent install can trigger even when extra arguments follow the flag, and an empty argument list may crash. Messages written to standard error can also be lost. The switches should only apply when given alone, and errors should always show.

In ParseArguments, the silent and help checks are written as `args.Length == 1 && a || b || c`. Because `&&` binds tighter than `||`, the length guard only protects the first comparison. If the first comparison fails, `args[0]` is still read against "\\s", "--silent" and the others. So a call like "--help something" prints Help, and "--silent something" runs InstallPlatform with the default channel instead of falling through. If ParseArguments can be reached with no arguments, that read throws. I still need to check what the code above does with an empty `args`.

I'll put the whole alternative group in parentheses so the count check covers every spelling. I prefer this to reordering the comparisons because it keeps the intent explicit. Separately, `standardError` is a StreamWriter with no flushing set. Text written to it may never reach the console, so I'm turning on AutoFlush. Tests should check that "-h" alone prints help, that "-h" followed by a second argument does not, and that error output appears immediately.